Rain streaks are drawn wrong. Each raindrop should show as its own short line, but right now the lines run on from one drop into the next, so stray segments join neighbouring drops across the screen. I want every drop drawn as a separate streak, with nothing joining it to any other drop, so the rain looks like distinct falling drops.

Each raindrop owns three consecutive vertices in Vertices, at i*3, i*3+1 and i*3+2. Right now Indices has MaxOfVertices*3 entries and simply counts 0, 1, 2 and so on, one per vertex. When that index list is read as a line list, the pairs are taken two at a time, so they cut across drop boundaries. The pair (2,3), for example, links drop 0's last vertex to drop 1's first, and drop 0's middle-to-last segment is never formed. That is where the stray connecting lines come from.

I'll build the index list per drop instead: two segments each, first-to-middle and middle-to-last, which gives MaxOfVertices*4 indices. Line-strip topology would also join every vertex into one continuous line, so it doesn't help; explicit pairs are the cleaner fix. The vertex and color arrays stay at MaxOfVertices*3, and I need to update the doc comment so it says the index array's size is different. I should also check whether the mesh topology is actually set to lines somewhere else. A test should check that no index pair spans two drops and that the indices stop at MaxOfVertices*3-1.